Catalog classes register their fields through the field manager under several different method names (Get, GetField, CreateField, CreateFieldInfo), so the same lookup reads differently from file to file. The field registration calls should use one consistent name across the business catalogs, making them easier to read and search.

This catalog's LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.Get three times. Each call passes TableName, a field constant, DbType.String, and a flag computed from whether the matching _Len constant is non-zero. Other catalogs do the same job with GetField, CreateField or CreateFieldInfo, and resource lookups show the same drift. I am settling on GetFieldInfo, a name that says what comes back, a FieldInfo. Adding aliases instead would keep every old name alive and leave the inconsistency in place.

The arguments and their order stay exactly as they are, including the _Len != 0 flag, so only the method name changes. The field manager itself probably needs to expose GetFieldInfo with this signature, and the old names need a search so that none are left behind. A build across all catalogs is the real check. A test should confirm that LoadFields still yields the same three fields, with the same names, types and flags, in the same order.